When a proxy or published-server binding is given as "host:port" and the part after the colon is not a number (for example "host:" or "host:abc"), the server config setter throws. Such input should be accepted, with the port falling back to 0.

Today the setters for the proxy binding and the published-server binding split the value on ':'. They take the first part as the host and pass the second part to Convert.ToInt32. A non-numeric or empty port part raises FormatException. That happens after ProxyHost or PublishedServerHost has already been assigned, so the object is left half-updated and the exception reaches whoever set the binding. Related config classes elsewhere are being moved to int.TryParse for the same reason. In the Telephony one a bad port gives 0. The Graph ones use a nullable port and clear it to null.

Here the port properties are plain ints, so 0 is the natural fallback rather than null. I'll use int.TryParse with a local out variable and pick port or 0, keeping the host assignment as it is.

A test should check that "host:abc" and "host:" give the right host with port 0, and that "host:8080" still parses to 8080. Values with more than one colon still use only the first two parts.